Voice chat misbehaves once the microphone produces more audio than the capture buffers were first sized for. The retry after Steam reports the buffer too small does not reliably capture and send the whole chunk. Playback and level metering also read past the bytes that were actually written, so a short packet can replay or be measured with the tail of an earlier, longer one. The open-mic hold keeps being refreshed even when the level is below the threshold. Every captured chunk should be sent in full, and each packet should be played and measured on its own.

On the send path, the code calls SteamUser.GetVoice and, on k_EVoiceResultBufferTooSmall, replaces m_VoiceChatBuffer with an array exactly m_NumVoiceChatBytesWritten long. The retry then still passes VOICE_CHAT_BUFFER_SIZE as the compressed size. So the size given to Steam does not follow the array it gets. The uncompressed side is worse: m_UnCompressedBuffer is never regrown, yet its size argument is the requested byte count rather than the array's real length. The local-only path, which asks only for uncompressed data, regrows m_VoiceChatBuffer, the buffer it does not even request. It then passes VOICE_CHAT_DECOMPRESSED_BUFFER_SIZE, and m_UnCompressedBuffer stays its old size.

My plan is to regrow whichever buffers a given call asks for, and to pass each array's own Length as its size. Then the size can never drift from the array. I take the max of the requested count and the current length, so a buffer only grows and never shrinks below its starting size. That also avoids reallocating back and forth when the sizes vary from frame to frame. The uint casts are needed because Length is an int and the counts are uint. Sizing to exactly the requested bytes, as the code does today, would shrink the buffer whenever Steam reports a small number, so I'm not keeping that.

The second problem is in CalculateFloatArrayFromBytes. It fills all of m_RawVoiceChatData from whatever array it receives and pays no attention to how many bytes were just written. Suppose a 2000-byte packet arrives and then a 640-byte one. The second conversion still picks up the first packet's bytes beyond offset 640, so old audio is played again and counted in the dB level. I'll pass the written count in and write silence for any sample whose two bytes are not both within it. The check i * 2 + 1 < a_NumBytes also treats a trailing odd byte as silence, so it never reads half a sample. There are three callers, and each must pass the right count. The send and local paths use m_NumUncompressedVoiceChatBytesWritten. The receive path uses l_DecompressedBufferSize, which I still need to confirm is the written size that comes back from decompression and not the capacity.

Third, m_LastOpenMicAllowedTime is set to Time.time every time that branch runs, with no check on the level. The comment says voice is sent while the level passes the threshold and for a short time after. If the timestamp is refreshed on quiet frames too, the trailing window probably never runs out. I'll refresh it only when l_LastDBLevel is at least m_OpenMicMinimumPercentage, which fits the comment. I still need to read the enclosing condition, to make sure this doesn't change when the branch is entered.

For edge cases: when a read is shorter than the float array, the rest is now zeros rather than stale data. A zero-byte result gives all silence. The local path stores the level without dividing by 10, and that difference stays as it is.

The voice chat test should pin down three things. First, a loud friend packet followed by a short quiet one should leave a clip whose leading samples are all zero. Second, when the microphone hears more than the first buffer holds, the friend should receive a single packet of the full size, which shows the buffer grew and the retry captured everything. Third, the mute behaviour should still hold. For a real send path, the test needs a signed-in primary user and one more frame before voice chat starts.